The guild tests cover too little of what a guild master does. Today the appoint test only checks that Friend1 can be made sub-master. Nothing checks demoting him back to normal, or handing over the master's rank. Nothing checks that the former master then drops to normal grade and can appoint no one. The support test checks that a hero is dispatched to a member, but not that it can be recalled. These flows touch the server-side guild state and are easy to break unnoticed, so the tests should cover them end to end.

The present appoint test enters the guild and attends, waiting for the "Achieve get item: Guild Coin 10" message. It then runs one chain: it opens the appoint dialog on the member slot at index 2, picks sub-master, confirms, and waits until Friend1's grade in the account's guild members reads 1. That is a single transition. Demotion, the master's own change of rank, and the rule that a non-master cannot appoint all go unchecked.

I will rework it into a loop over button and grade pairs: SubMaster to 1, Normal to 0, Master to 2. Each pass opens the appoint dialog on slot 2, clicks OnClickButton plus the button name, clicks OnClickAppoint, and confirms the message box. It then waits until Friend1's grade matches and dismisses the next message box. A small local Grade helper keeps the lookup by nickname in one place. After the handover, Player1's grade should read 0. Opening the appoint dialog again should show the "Guild appoint no master" message instead of the dialog. That pins down the permission check, not just the data. The extra OK click after each grade change is my guess that a result popup follows every appointment, and it needs checking against the running game.

I rename the test to describe the whole flow. I also add a short comment saying the order is sub-master, then normal, then master, because the final step changes who may act. Ordering matters: handing over master must come last, or the later appointments would fail.

For the support test, after the dispatched hero shows Player1 as sender, I click the discard button on the first dispatch slot and confirm. Then I wait until the account's guild_support entry for "10002" is empty. That key probably identifies the member's support record; I should confirm it against the fake account data. The test is renamed to say the hero is picked and recalled. The assertions should rest on account state, not only on the screen, so they show the server really applied each change.